Every ECU profile builds its entry table in a private method named just B(), and the doc comments and inline comments across the profiles refer to "B()" as well. The name says nothing about what the method does, so anyone reading Apply or tracing a failed entry from the log has to open the method to learn its role. I'd like the builder to have a descriptive name that is used the same way in every profile, with the comments updated to match.

In this writer, Apply throws if the instance has already been applied. Otherwise it walks this.B(), calls BuildValue for each PidEntry and registers the resulting nodes and their routes. When BuildValue returns null, it logs "Failed to create " plus the key and continues. B() itself returns a new list on each call. The class summary, the Apply summary, the loop comment and the failure comment all refer to "B()". I'll rename the method to CreateEntries, which is a plain verb phrase and says what the method actually does. I'll leave behaviour alone: same list, same order, same logging. Because the method is private, the only callers are the loops inside the same class, so the rename stays local to each file.

The same B() pattern appears in the other profiles, including D4hbCanProfile, TucsonMpi2wdAtProfile and TucsonTgdiTpmsProfile, so I'll rename it there too to keep the convention uniform. Each of those uses of B() in comments also has to become CreateEntries(). One profile still has a bare "B returns an empty list" comment, and I should catch that text along with the call sites. There is no new logic here, so a test only needs to show that the project compiles and that Apply still registers the same entries, in the same order, as before.